The end screen draws its full-screen background, its overlay image and its centred status label (the name prompt, "Highscore Saved" or the score) using a hard-coded 1280×720 size. That only works while the GUI's reference resolution is exactly that. The full-screen elements should follow the reference size the screen already scales against, so both stay in step if it ever changes. The start, main and pause screens need the same treatment.

In OnGUI, the screen sets GUI.matrix to scale by rx and ry. It then draws gameOverBase and end3dgui into a rect of 0,0,1280,720, and draws the status label across a 1280-wide strip at y 415. The scale factors are probably derived from the class's native_width and native_height fields. That means the same reference size exists twice, once as fields and once as bare numbers. If someone changes the fields, the backdrop and the centred label no longer cover the virtual canvas. I'll replace the widths and heights of these full-width rects with native_width and native_height. The label's y of 415 and height of 30 stay as they are.

I won't touch the fixed positions such as the ranks label at 480,170. Those are layout coordinates within the reference canvas, not the canvas size, and turning them all into proportions would be a much larger redesign. ScaleToFit on end3dgui keeps working, because its rect is still the whole canvas. The same literal rects appear in the main HUD, the pause overlay and the start and intro screens, so I'll update those together. A check should pin down that output at the current reference size is pixel-identical, and that changing the reference values moves the backgrounds and the centred label with them.